In SymbolSpinScript, the jackpot branch for symbol id 0 uses vague names like obj2 and go2 for the loaded jackpot animation and its spawned instance. Readers can't tell what these refer to. Give them descriptive names without changing behaviour, in line with the readability cleanup going on across the slot machine scripts.

When mSymbolId is 0, the code loads "SlotMachine/Effect/JackpotAnim" through Resources.Load. If nothing is found it returns early. Otherwise it adds the prefab as a child with NGUITools.AddChild, sets its local position to zero, starts DestroyJackpot with 1.5 seconds, and hides the "Symbol" child. The only problem is naming. obj2 and go2 look like leftovers from an earlier obj/go pair, and the numeric suffix says nothing about what they hold. I am renaming them to objJackpot and goJackpot so their purpose is clear where they are used.

This is a purely local rename inside one method, so nothing outside the block is affected. The early return on a null load, the 1.5f delay and the hide of "Symbol" all stay as they are. I am not pulling the load-and-spawn into a helper, since this pass is only about names, as in the panel scripts where base.gameObject becomes gameObject. No new test is needed. Checking that symbol id 0 still shows the jackpot effect and hides the plain symbol is enough.